When the app restarts, the memory-area rows saved from the last session are added on top of the three default rows instead of replacing them, so the area grid grows on every launch. The saved rows should come back exactly as they were, with no duplicates. The restart test should catch this.

The restart test for MainForm already connects to the stand-in server, confirms the "连接成功" log line, closes the form and reopens it. The only check after reopening is that _txtIp and _numPort come back. Nothing looks at _gridAreas, so a load path that appends saved rows to the defaults would pass. I still need to confirm in the form's load code whether that is what happens. Either way, the test has to pin the row count.

Before closing the first form, I record how many rows the _gridAreas DataSource holds, cast to IList. The second form must show the same count. Comparing against that recorded number, not a fixed three, keeps the test valid if the defaults or the saved rows ever change. Declaring rows next to port keeps it in scope after the using block. The test needs System.Collections for IList. It counts through the DataSource, so it assumes the grid is bound to a list.